Two check classes, 锚固剂 (ZE11010) and 防眩板 (ZQ01003), can share one record-number serial, and the share can be set to count again from the start. When it is, the record serial should restart once for the whole group. After the first sample takes 0001, the next sample of any member class should continue at 0002 rather than starting over at 0001. Otherwise the group hands out duplicate record numbers.

When a record ID is issued and the current class has RestartSerialRecordID=1, the SQL list clears that flag, but only in the T_CK_RecordIDSetting row for _zrcode. Saving a shared-serial group with the reset box checked probably sets the flag on every member. So after ZE11010 restarts at 0001, ZQ01003 still has its flag set and restarts again, producing a second 0001. My fix is to also clear the flag for every other code in listShareSerialItems_RecordID, skipping _zrcode because the existing statement already covers it. This keeps the one restart per group without changing how the restart itself is computed. The group lookup in getShareSerialItems needs a fix too. Its LIKE '%X,%' OR '%,X%' test matches codes that only contain X as a substring. I wrap the list in commas and match ',X,' so only whole items count. The FC filter in the serial WHERE clause should use _fc, the same value every other query here uses, instead of _idParams.FC.

The test creates two ZE11010 samples so a restart is observable. It then checks both classes in FormShareSerialEdit with ckbReset on, and asserts that the next ZE11010 record ID ends in 0001 and the following ZQ01003 one ends in 0002.